The test names and section comments in this suite are prefixed with internal job numbers such as Job13, Job14 and Job15, and describe the file as "one short run per job." That numbering means nothing to a reader. Tests should be named and grouped by the behaviour they check.

In this class, three tests carry a job prefix: Job13_ItemsShowAtNightAndDoTheirWork, Job14_SpellContainerOpensAndAFreezeCostsThreeMana and Job15_DragonLandsWipesFightsAndEndsTheGame. They sit under the comment "One short run per job." The rest of each name already states the behaviour, so the prefix adds nothing for someone who doesn't know the old job list. It also gets in the way once the tests are reorganised. I'll drop the prefixes. I'll also reword the section comment to say what the tests exercise: items, spells and the dragon in play. I'm not putting the numbers into a trait or category, because nothing I can point to uses them for filtering.

The other test files have the same habit. NightTests, PuzzleTests and DayWorldTests refer to jobs in comments and summaries, and DayWorldTests uses the prefixes in its names too. They should be cleaned up together so the style stays consistent. Test bodies stay untouched, so behaviour can't change. The only risk is a test filter or CI script that selects tests by the old Job names, so I still need to search for those.